The themed image redirect endpoint accepts a width, but the resized image never comes back. The redirect URL carries plain width and quality parameters and no HMAC signature. The image processor is set up to require that signature, so it serves the original, full-size file. Requests with a width for both light and dark variants should redirect to a URL that actually yields an image at that width, with the aspect ratio kept.

Right now the endpoint builds `additionalParams` by hand as "?width={width}&quality={quality}". It does this only when width is positive and the URL doesn't end in ".svg", and it redirects to `imageUrl + additionalParams`. The site's image processor checks an HMAC on processing parameters, so an unsigned width is ignored and the full-size file comes back. Appending a hand-computed hmac would duplicate Umbraco's signing logic. It's better to build the URL through Umbraco's `IImageUrlGenerator` with `ImageUrlGenerationOptions`, setting Width and Quality, which produces a properly signed URL. I'll reach it through `globalStateService.ImageUrlGenerator`. I need to confirm that this service exposes the generator, and add it if it doesn't.

I can then drop `additionalParams` and reassign `imageUrl` directly. Since `imageUrl` can be null, the redirect should use `imageUrl ?? string.Empty`. The case-sensitive svg check and the 302 redirect stay as they are. The test needs real resizing to be observable. The source images should be large enough (for example 40×20 light and 40×80 dark). The redirect location should contain "width=20&quality=90&hmac=", and fetching that location should return 20×10 and 20×40 images, which shows the processor honoured the signed width.